On the issuer section of the form, the CNAE box and the IEST box sit in each other's places. Users can type a value into the wrong field, and the data saved in the quote is then wrong. Each box should sit in its own spot, probably beside its own label, at a width that suits it.

Right now the designer puts e_CNAEbox at 679,153 with a width of 188 and e_IEST at 799,182 with a width of 68. The wide slot at 679,153 probably belongs to the IEST entry and the narrow slot at 799,182 to CNAE, so the two boxes were wired to the wrong spots. I should still check the label positions nearby to confirm this. The fix is to swap the Location and Size values between the two controls. Renaming the controls instead would force me to rework every place in the code that reads or writes them, including the XML save and load. Swapping the geometry leaves the names and that logic alone.

The Name values stay the same, and so do the TabIndex values, 285 and 282. The tab order therefore follows the same controls as before, not the new screen positions, so I should look at whether the order still feels right. A test could create Form1 and assert the Location and Size of e_CNAEbox and e_IEST. That would catch the two boxes getting swapped again.